The love, gag and invent contest managers each carry the same block in Start that fills the lanes. It initialises the NPC data, records the user's reward animal, places the user's pet in the first lane and NPCs in the rest, with the boss in the last lane. Keeping three copies in step is error-prone. The lane setup should live once in the shared contest round flow, with no change to which pets appear.

Right now each of LoveContestManager, GagContestManager and InventContestManager runs the same setup in Start. It calls InitContestNpcData for its own ContestType at CurrentContestLevel and sets userRewardSelectAnimal from contestAnimalDatas[0]. It then spawns the user's animal at the first position. For every later position it spawns an NPC whose class is Random.Range(0, static_bossClassLevel), except the final one, which gets static_bossClassLevel. The only differences between the copies are the contest type, the position array and the boss level. Those can all be parameters.

The static ContestRound class already holds the countdown and result flow these managers share, so a static helper there fits. It takes the type, the Transform array and the boss class level, and returns the pet list in lane order. Gag and invent keep pets as a field, so that field no longer needs an initialiser. It just takes the returned list. Love keeps a local variable. Order has to be kept exactly: Init must run before contestAnimalDatas is read. The boss still goes in the last lane even with only two positions. Random.Range with int bounds stays exclusive of the boss level. A test should check that the list length matches the positions, that the user's pet is first and that the last NPC is boss class.